In NeedConvertSolderPasteToCustom, the two pad locals are named mELayerPad and mELayerPad1. Those names do not say which one is the signal-layer pad and which is the solder-paste pad. Because of that, the shape switch and the HasSize/IsEqual comparison are hard to check when reading or reviewing. Rename them so the roles are obvious, and leave behaviour exactly as it is.

Right now the method fetches two pads through GetMEPadLayer. mELayerPad comes from signalLayer and mELayerPad1 comes from solderPasteLayer. If either is null it returns false. Otherwise it switches on mELayerPad1's shape, and for the listed shapes it returns true when mELayerPad1 has a size and is not equal to mELayerPad. The logic looks right, but with names that differ only by a trailing "1" it is easy to think the switch runs on the signal pad, or to swap the arguments to IsEqual. The fix is only a clearer name for each role: signalPad and solderPastePad. The same cleanup is probably going on elsewhere in the importer, such as message1 becoming message in the padstack logging code.

The one real risk is crossing the bindings. solderPastePad must come from solderPasteLayer and signalPad from signalLayer. The switch must still be on solderPastePad. The check must stay solderPastePad.HasSize() && !solderPastePad.IsEqual(signalPad), because IsEqual may not be symmetric. I keep the early return on null unchanged. No callers change, since the locals are private to the method. Existing tests, or a quick one, should confirm three things: true when the paste pad has a size and differs from the signal pad, false when they are equal, and false when either pad is missing.